The web standalone management view model no longer builds against the current shared libraries. The authentication status value, the localized placeholder project name and the cancellable-await helper it uses have all been renamed or replaced. It needs to compile again without any change in behaviour.

Right now IsUserLoggedIn compares against AuthenticationStatus.Authenticated. Unnamed projects are filled with UploadManagement.UnknownProject_Name. The delete call is tied to the cancellation token through a Wrap extension. Each of these now points at something that no longer resolves. The enum member is AUTHENTICATED, the same value the login dialog and click tracking now use. The delete goes through the framework's Task.WaitAsync(cancellationToken), which the account settings refresh also switches to. The bare UploadManagement name is probably ambiguous, since a partial class UploadManagement exists and its localization resources live under Localization.UploadManagement, so I qualify it.

I keep this a rename only and leave the flow untouched. Logged-in detection, the placeholder assignment via ??=, and removing the standalone from the writable list after a successful delete all stay as they are. WaitAsync stops the await when the token is cancelled but does not abort the underlying delete, and Wrap likely behaved the same way; that is worth confirming. A test should pin down that an authenticated status reports logged in, that a null project name becomes the localized placeholder, and that cancelling the delete leaves the list intact.